The uninstaller's helper-launch code has some clutter. An unused local holds the result of Process.Start, and the Arguments expression is wrapped in a redundant pair of parentheses. The file should be tidied so it reads cleanly, with exactly the same behaviour when the finishing helper is launched.

Right now the code copies an embedded stream to finishFilePath and then starts that file with a ProcessStartInfo. The arguments are the current process Id, the quoted location of the assembly containing UninstallBuildMasterTask, and that location's quoted directory. The options are CreateNoWindow set to true and UseShellExecute set to false. The returned Process is stored in a variable p. Within the hunk nothing reads p, so it probably goes unused, but I still need to check the rest of the method before dropping it. The outer parentheses around the string.Format call add nothing.

I'll call Process.Start as a plain statement and remove the extra parentheses, changing nothing else. The argument string, its quoting and the start options must stay identical. This belongs with the other cleanups going on nearby, such as clearer variable names and a redundant nested Path.Combine. There is no behavioural change to test. A quick check that the helper still gets the same command line is enough.